The Sessions list on the system administration page stays out of the build. Its list view is typed on SessionStateDetails, and that type is no longer part of CymeVik.Web.UI. Administrators therefore cannot see active sessions. The list should compile again and show the stored sessions.

Today SessionListView derives from TableListView<SessionStateDetails>, imports CymeVik.Web.UI.Core.SessionManagement, and its ItemTemplate container is ListViewDataItem<SessionStateDetails>. The file comment already says it stays out of the build because SessionStateDetails is left out of CymeVik.Web.UI. Rebuilding the old session-state module type would drag the old session manager back in. The sessions now live in the store, as CymeVik.Business.Sessions.Session, served by ISessionServices.GetList(). So I retype the view to TableListView<Session>, change the template container to match, and rewrite the comment.

Everything that uses the view has to move together. Sessions_Controls_List becomes ListUserControl<Session>. Its ListView field probably needs the App_Code qualifier. GetSessionTimeLeft reads ExpirationDate instead of LogoutTime, and it still shows only the minutes and seconds parts, negative once the session has expired. Sessions_Default and the system administration page fetch their data through the service locator. The designer field becomes the typed Sessions_Controls_List again. The markup bindings on the .ascx still need a look for any other SessionStateDetails properties. A test should check that the list binds a List<Session> and renders the time left from ExpirationDate.